Results passed between the capture process and the UI through GenericData dictionaries often fail to arrive, because the writing side and the reading side use different key names for the same value. Adding a file to a document can fault in the view model when it reads back the new index or error. FTP overwrite and error choices, the PDF password fallback, and the batch scan refresh flag are silently ignored. Each value exchanged this way should have one agreed key, used by both sides, so that results and user choices are passed on reliably.

Right now the service's DocumentAddFile puts its outcome in a dictionary under DocumentAddFileResult and PSCProcExceptionResult, and it does this on both the success path and the catch path. The view model that calls ScanChannel.DocumentAddFile reads INDEX and EXCEPTION instead. A dictionary indexer with a key that is not there throws, so the add-file flow can fault when it tries to read its own result. The callback handling has the same kind of split. On failure, ProcCallBack writes RELEASE_SETPDFPAS_CALLBACK_RESULT, FTP_OVERWRITE_RESULT and FTP_OVERWRITE_CALLBACK_RESULT. This service looks for PDFPassword, FTPHasRetried and FTPParameterApply, and its ContainsKey guards simply skip those values. Two scan view models check REFRESH_DISPLAY and DO_REFRESH for what is meant to be one flag.

The root cause is that GENERIC_DATA_KEY has gathered several names for the same piece of data, and each side picked a different one. I could add a translation step, or make readers try more than one key. Either way the duplicate names would stay, and they would drift apart again. I would rather settle on one name per value and make every writer and reader use it. For the add-file result that means DOCUMENT_ADD_INDEX and DOCUMENT_ADD_ERR_EXCEP. For the FTP dialog it means FTP_RESULT for the numeric dialog result and FTP_APPLYALL for the apply-to-all bool. The PDF password uses PDFPassword, which this service already reads. The commit message box answer uses OTHER_REALESE_PROC_CALLBACK_RESULT, spelled exactly like that. The scan refresh flag uses IS_BATCH_SCAN_PAGE_STOP_SCAN. The pairing has to be right. ProcCallBack stores the int result (1 or 2) and the bool flg, and the service parses FTP_RESULT with int.TryParse into ftpDlgResult and FTP_APPLYALL with bool.TryParse into ftpDlgApply. Those types have to match. The local name ftpHasRetried no longer describes what it holds, but it does no harm.

The parsing behaviour around these keys stays the same. If the commit message value is not a bool, messageResult becomes false. If the FTP apply value is not a bool, the dialog counts as ID_CANCEL. If the FTP result is not an int, it falls back to OK. If any entry has a null Object, it still throws on ToString. In DocumentAddFile, a null exception entry still means success, and on the catch path Result keeps whatever was written before the fault. The comment that tells callers to check the exception entry before trusting the index has to name the new keys.

The enum in CommonFunc probably needs these members declared, if they are not there already. Once nothing references the old names, they should probably be removed. Otherwise a later caller can reach for them again, and the compiler would no longer catch the mismatch. I still need to check who writes OTHER_REALESE_PROC_CALLBACK_RESULT on the model side. If that writer still uses CommitMsgBoxResult, the commit answer will quietly default to false.

Other readers of the add-file dictionary, such as the branches further down in the view model that only read the exception entry, have to switch keys at the same time. The other writers of the refresh flag also need to be found and aligned. A repository-wide search for each retired key name is the quickest way to confirm nothing is missed.

A test should call DocumentAddFile and then read the result with the same keys the view model uses. It should do this on both the success path and a forced failure, and check that the index is present and that the exception entry is null on success and non-null on failure. A second test should take the dictionary ProcCallBack builds on its FTP failure paths, feed it to this service, and check that ftpDlgResult is 1 or 2 and ftpDlgApply is ID_CANCEL. The PDF failure path should pass an empty password through.